The shared test base for the PSC host tests can build a controller with a raw principal, but it cannot act as a signed-in site user on a given device, and it cannot seed entities. The new user-account tests need both of these, and the setup should not be repeated in every test class.

Today the base class has a `controller<T>` helper. It gives the controller a `DefaultHttpContext` with the scope's services and an optional `ClaimsPrincipal`, and nothing more. Business controllers probably rely on the engine's action filter to initialize their business service for the current user and to read the device from the `X-Device-Id` header. A test that calls the action method directly skips that filter, so I have to reproduce it. I'll add an overload, constrained to `BusinessController`, that takes a `User` and an optional device `Guid`. It builds an identity with a "sub" claim set to the user's `Subject` and sets the header when a device is given. It then awaits `BusinessService.InitializeAsync(user.Id, null)`. Doing this in one helper keeps the behaviour the same in every test. Whether null is the right second argument for the filter's behaviour still needs a look.

For seeding, an `addAsync<T>` helper opens its own scope and resolves `AppDbContext`. It adds the entity, saves, and returns it. The test then calls with a fresh scope, so it doesn't read from a tracked context. The users tests use it to create Maria's local user. They should pin down that the result returned to each action matches the user and device passed in.